When a user traces a car that sits in a different train and opens the train menu from the trace, they can bad-order it there. If they then go back to the train menu they started from and bad-order one of its cars, the second bad-order message names the wrong train. It carries the traced car's train id together with the menu train's control number. Each bad-order message should name the train the user is actually acting on, so the downstream system records the defect against the right train.

In TrainMenuAction, loading a train's details calls mclsRCMBFunction.SetTrainID with the row's train id. It also writes the same value into My.Settings.TrainID. That setting is a single global, so it holds whatever train was loaded last. Opening a nested TrainMenuAction from a car trace points it at the traced car's train, Q102 in the scenario. When control comes back to the outer menu for Q101, nothing writes the setting back. A later bad order that probably reads the id from My.Settings then pairs Q102 with the outer menu's control number, 1002 versus 1001.

I could try to restore the setting when the nested menu closes, but that is fragile and still leaves shared mutable state. I would rather stop writing My.Settings.TrainID in TrainMenuAction and rely on the id set through SetTrainID, which keeps id and control number consistent. I still need to check every reader of My.Settings.TrainID, especially the bad-order forms and the message builder, so that none of them depends on this write. Any that do must get the train id from the same place they get the control number.

The test should walk the exact path: trace CSXT 140002, take Bad Order from the nested menu with WH heavy, accept, then Bad Order from the original menu on its first car with AB heavy, and work the queue. It should then assert that MsgQueue holds one message pairing Q102 with cntrl 1002 for the traced car, and another pairing Q101 with cntrl 1001 for NRXU 103001. This pins down that neither message mixes ids across trains.